The ServiceModel host process (Lantedor.ServiceModel.Host.exe, started with a domain name and its parent's process id) should live only as long as its parent. When the parent exits, the host should end cleanly with exit code 0. If the parent is already gone at start, it should end at once. Otherwise orphaned hosts can linger after the application that started them is gone.

The host takes its arguments on the command line. The existing test shows that Run returns -1 for a wrong argument count such as 3, and two arguments (domain name and parent id) are what a real start uses. The host announces itself by writing the domain name to the descriptor named in LANTEDOR_SERVICEMODEL_WRITE_PIPE. What it still needs is to watch the parent id it is given and shut down when that process goes away. Looking that id up once at start is also what covers the case where the parent died before the host began: the lookup fails, and the host should return 0 straight away rather than wait forever or throw.

To pin this down end to end, I want a real child process. Under /bin/sh I run mono on the host, with fd 3 mapped onto stdout so the test can read the "dom1" announcement. The parent is a short `sleep 2`. The test asserts that the host exits within 20 seconds, only after the parent has exited, and with code 0. A second host started against the now-dead parent id must also exit within the timeout with code 0. There is a small chance the old pid is reused by another process, but that risk is acceptable for a test.